The payment-setup tests have grown into a set of separate facts that each build their own customers, funding accounts and setups against the payments endpoint, and the same pattern runs through the payment, customer and funding-account suites. The suites are heavier than they need to be, and the many refusal cases are spread across their own tests. I want the setup tests trimmed to the core flows: one lifecycle test and one fee check. The client-side refusal when no setup id is given should still be covered, as part of the lifecycle test.

Today the setup test class has three facts I care about here. The lifecycle test creates and deletes a setup. FeeIsComputedFromAmountAndScheduleType checks the fee for 100.00 one_time (convenience_fee, 3.50), for 200.00 one_time (6.00) and for 100.00 recurring (2.00), plus the 2.5 percentage detail. CallsNamingWhatIsNotStoredOrNotValidAreRefused creates two customers and a setup, then asserts a 404 for a setup read under the wrong customer, a 404 for a funding account from another customer, a 404 for an unknown fee id, a 400 for a non-numeric amount, and a 400 for a setup read with a null id.

The refusal test is the costliest, since it builds a second customer just to be refused. Most of its cases are server-side rules rather than client behaviour. The one that is really about the client is the null-id case: the comment says the client refuses before sending anything. That case only needs an existing customer, so it fits at the end of the lifecycle test, right after the delete, using the customer already in hand. I check only the status "400" there. The old helper skipped the field check when the field was null, so no field assertion is lost.

For the fee, I keep one amount and schedule type, 100.00 one_time, and assert the type and amount together as a pair, in the style the other suites use. The percentage detail of 2.5 stays. The 200.00 and recurring cases go, so I rename the test to FeeIsCalculatedForAnAmount, because it no longer claims to cover the schedule type. That is a real loss of coverage: how the fee scales with the amount and how it differs for recurring payments will no longer be pinned here. The same goes for the 404 checks on a wrong customer and an unknown fee, and for the invalid-amount 400. I accept that trade-off for now, but it deserves a note.

The other suites are being folded the same way, with filters and paging moved into their lifecycle tests, so this class should match. Two things need a look. The Single and Linq usages must still compile. The shared helpers, Setup, Fee and NewSetup, should still be used somewhere, or any now-unused one should be dropped. NewSetup may be left with no callers once the refusal test is gone.